In the ooze poison ground surface's AffectBall, a local variable named owner (the character who owns the ball) shares its name with the surface's own owner member. One method therefore uses two "owners": one receives the diminish effect and the other is passed as its source. That makes it easy to misread and easy to break in later edits. I want the names to make each role obvious, with no change in behaviour.

AffectBall gets the ball's owning Character from PinballGameLogic and stores it in a local called owner. It then looks up that character's IEffectable, also in a generic local called component. If the character already has the dimish effect, the stack goes up by one and the ball is added to that effect. If not, a new dimish effect is fetched from BattleEffectPool with this.param and this.owner, then applied to the ball owner's game object through ExecuteEvents. The only thing telling the two owners apart is the explicit this. prefix. Dropping it in a later edit would compile and silently make the ball's owner the effect source instead of the surface's own owner, so the shadowing is a real hazard, not just a matter of style.

I'll rename the local to ballOwner and the effect component to ballOwnerEffects. Every use follows, including the one passed as the ExecuteEvents target, so the effect still lands on the ball owner's object. I'm leaving the member alone: renaming it would reach beyond this method and possibly into the IHasOwner contract, while renaming locals stays inside AffectBall. Behaviour must not change: the early returns for a null owner, a null game object, a missing IEffectable or a null pooled buff still apply. A test should confirm that a first contact adds a dimish effect whose source is the surface's owner, and that a second contact raises the stack and tracks the new ball.